SvgAngle's internal helpers are named `d` and `c`, which tell a reader nothing. At the call sites in the angle attribute, neither the parse nor the validity check can be understood without opening SvgAngle. They need names that say what they do, with behaviour unchanged.

Right now `SvgAngle.d(string)` returns null for blank text (and probably for other text that doesn't parse) and otherwise returns an angle. `c(SvgContext)` reports whether the angle is valid in that context. It rejects NaN and infinity, and per its doc comment it also requires a unit on a non-zero value in a CSS property, while in a presentation attribute a plain number counts as degrees. The angle attribute calls `c` in its setter before assigning, so an invalid value throws and leaves the old angle in place. It calls `d` when parsing text. Neither name reveals any of this, so I'm renaming them to `ParseOrNull` and `IsValidIn`. Both names say what the method returns, and `IsValidIn` reads naturally next to the context argument.

This is a pure rename, so the bodies stay exactly as they are. Both methods are internal, so the public API doesn't change. I still need to find and update every other caller in the project besides the attribute, since other files probably use them too. The existing tests should keep passing as they are: blank text gives null, and a unitless non-zero angle is rejected in a property but accepted in an attribute.